Validating a CMS item fails with an exception when a file-collection or image-collection field type has no matching control registered in the admin form. Validation should skip such fields gracefully instead of crashing, so that saving content works when not every collection field has a control on the page.

In the validation loop, for each field type that is a CmsFieldTypes.FileCollectionType or CmsFieldTypes.ImgCollectionType, the code indexes _ctrls directly by type.fieldName and casts the result. There is already a null check on ctrl right after, which suggests the author expected "no control" to be a normal case. But _ctrls is probably a dictionary, and indexing a missing key throws KeyNotFoundException before the null check is ever reached. So when a collection field has no rendered control, validation blows up rather than skipping that field.

I'll check ContainsKey first and fall back to null, which lets the existing null check do its job. TryGetValue would avoid the double lookup, but the ternary keeps the explicit cast and the existing structure. The cast itself is unchanged, so a control of the wrong type still fails as before. A test should cover a field type whose fieldName is absent from _ctrls: validation must not throw, and isValid must not change because of that field.